When some thumbnail files are missing, the thumbnail view still tries to use picture boxes that were never set up for them, and the thumbnail count no longer matches what is actually on screen. Missing thumbnails should be skipped cleanly, and each displayed box should know which file it shows.

In the thumbnail-loading loop, a picture box pb[iImageOpenNum] is configured only when the thumbnail file opens: its size, Zoom mode, and then the stream is closed. When the file is missing, the code still falls through to the code after that block. The existing comment there already admits that pb[iImageOpenNum] was never created in that case. The later work then touches an uninitialised box. Meanwhile iThumbnailNumAll, which the progress bar and the "All" display loop use as their bound, is probably set elsewhere from the list size rather than from what really opened.

I want to skip with a `continue` in an else branch rather than guard each later statement, so a missing file costs nothing further. I also want to store the thumbnail path in the box's Tag, so click and selection handlers can map a box back to its file without relying on index arithmetic that gaps would break. After the loop, I set iThumbnailNumAll to iImageOpenNum. A test should delete one thumbnail and check that no exception occurs, that the count drops by one, and that each Tag matches its image.